The visitor archive record cannot hold several details that other code needs to read and write. These are the visitor's signature, the visited URLs, a preference value, IP, location, the winning QQ number and an archive level. Until the record can carry these details, that code does not build.

ModVisitorArchivesItem currently starts with ID and holds no fields for the signature, browsed URLs, visitor preference, IP, location, winning QQ or level. Other code around it is probably being brought back to compile: LeadsInfo gains VisitorIP, VisitorLocation and WinningQQ, and ModChatItem gets its backing fields. Code that fills or reads the archive likely expects these members on the item, so I add them as plain auto-properties rather than pushing the data into a dictionary or a side class.

Defaults matter. The string properties start as "" so callers can concatenate or split VisitUrls on commas without null checks. WinningQQ is an int where anything <= 0 means no winner. Level defaults to -1 because -1 and below mean no level. Zero would wrongly read as a real level. VisitorLike stays 0, which falls under "other", the values besides 1 and 2. A test should check that a freshly constructed item has empty strings, WinningQQ 0 and Level -1.